The client form makes the user already know the voucher number before looking up a voucher. They should be able to ask for the last number authorized for the chosen company, voucher type and point of sale, so an immediate Consultar finds its CAE. Failed lookups must not overwrite the typed number.

Today the only way to fill txtCbteNro is to type it, so the user has to guess the last voucher number before pressing Consultar. I will handle the button's click in Cliente by calling CompUltimoAutorizado for cboEmpresa.Text. I read its 0 and -1 results as "stopped or failed, and it has already told the user". So I only write the number into txtCbteNro when it is greater than zero. A failed lookup then leaves whatever the user typed, and no second message appears. An empty company just focuses cboEmpresa and exits, the same guard style used elsewhere. Missing-type validation probably lives in CompUltimoAutorizado, which is worth confirming.

The tests need to pin two things. First, the happy path: with "Alfa", "01 Factura A" and point "1", the button fills "2", Consultar then shows CAE "76491234567891", and no messages appear. Second, with no type and a typed "5", exactly one message "Debe seleccionar un tipo de comprobante" appears and the number stays "5".